The integration test for the translation import flow checks only the stored asset once the XML is downloaded. It never checks what the editor UI receives from the project stores. We need the test to confirm that the language and asset list stores report the project correctly after import readiness, so that regressions surface.

Right now the test ends by reading the single TranslationProjectAsset under the project. It asserts that AssetStatus is ReadyForImport and that DownloadedXML contains the page element with the page's ID. That proves the repository state. It does not prove that the REST stores the UI reads from reflect that state, so a broken store could ship unnoticed. I'll use the existing _client to GET /stores/projecttranslationlanguageliststore/{id} and /stores/projectassetliststore/{id}, then parse both with Newtonsoft's JObject. That is lighter than defining DTOs only for the test, and it needs a using for Newtonsoft.Json.Linq.

For the language list, the first entry's status should read "Ready for import" and canImport should be true. The asset list takes DataTables-style paging parameters: language=sv-SE, draw=1, start=0, length=10. It should return exactly one row, and I'll pass the JSON as the failure message so a mismatch is easy to diagnose. The sibling workspace test gets similar store checks for settings and authentication.